When the start scene builds the SoundManager, every audio clip is listed by hand. If a new clip field is added to SoundManager and nobody adds a line here, that clip stays null and the sound silently fails to play. Every AudioClip field on SoundManager should be filled automatically, each clip named after its field. The prefab code also builds child objects in its own way, separate from the scenes. Both should build objects the same way.

Right now the SoundManager setup assigns fifteen clips one by one. Each one is a new AudioClip named the same as its field: UpWorld, Castle, the four boss clips, attack, levelup and so on. The name always matches the field, so the list only repeats the class definition and falls out of date whenever the class changes. I will loop over typeof(SoundManager).GetFields(), keep the fields whose FieldType is AudioClip, and SetValue a new AudioClip(field.Name) on the instance. Fields are matched by exact type, so anything else on the component is left alone. GetFields() with no binding flags returns public fields only, which includes public static ones. A static AudioClip field would also get a value. Private serialized clip fields would be skipped. I still need to check SoundManager for either case. This needs System.Linq.

Prefabs has its own Child helper that creates a GameObject, parents it and sets localPosition. That copies what Scenes.Obj already does. I will make Obj internal and turn Child into a one-line call to it, passing the coordinates by name. The sentry body is then built through Child as well, at local origin instead of with no position set. I still need to check that Obj parents without keeping world position and sets local coordinates the same way. A test should assert that every AudioClip field on the built SoundManager is non-null and named after its field. It should also check that sentry_body is a child of the sentry at local position zero.